Some tests in TestRegole write to battleplan slots that other tests also touch. The settings round-trip test saves form data, indicators and window coordinates to slot 9. The step-limit test saves a plan to slot 11 and opens that form. Since these values are persisted and the forms stay open in the MDI window, results can depend on which other tests ran first, and the suite is probably flaky. Each test should work on a battleplan slot no other test uses, so the tests pass in any order and can run alongside each other.

Today the round-trip test in TestRegole calls Salva_Dati_Battleplan_dei_Form with slot 9, reloads, and checks DatiBattlForm(9, …). That includes the decimal 1.41 at column 7, the fifteen integer columns, the date string at column 21 and "EURO STOXX" at column 0. It then sets Indicatore(28, 9, 0, 0) and Indicatore(46, 9, 0, 0), saves them, clears them, reloads, and expects both true. It also saves coordinates for slot 9, checks CoordFormBattl(9, 1..5), and resets the first value to 0. The cycle test saves a plan to slot 11, opens it with Apri_Battl(11), and asserts on MBattl(11, 0) and MBattl(11, 6 * 3 - 2) as it changes trend and proportion.

These calls write persisted state and open MDI child windows. Any other test that reads or asserts on slots 9 or 11 can see values left behind, or lose its own values to these tests. The cause is probably slot overlap between tests. TestProgramma opens slot 5 and then checks which "Battl. N" titles survive the TSCmbSott filter. It also checks that the count of FBattl children equals QtFormBattl. Low slots are likely used by the sample data those tests rely on, such as slot 2 with its Stor history. That makes 9 and 11 risky neighbours.

The fix is to give every test that writes or opens a battleplan a slot of its own, well away from the ones the fixtures and other tests use. I'll move the round-trip test to 17 and the cycle test to 18. TestProgramma moves its slot-5 usage to 15, so the three never meet. I prefer this to adding teardown that restores saved data and closes forms. Teardown would have to undo several storage tables and window state. It would still not help if the runner runs classes in parallel. Separate slots make the tests independent without touching production code.

The main limit is that 17 and 18 must be valid indices. I still need to confirm that QtFormBattl and the array bounds behind DatiBattlForm, Indicatore, CoordFormBattl and MBattl all reach at least 18. I also need to check that Apri_Battl accepts that index. Another point: the round-trip test expects column 0 to read back as "EURO STOXX". I must check that this still holds for slot 17 after the reload and does not depend on something tied to slot 9. The coordinate reset to 0 at the end should move to slot 17 as well. Otherwise it would reset the wrong slot and leave the window flagged. The expected values themselves stay exactly as they are. The tests check behaviour, not the slot number.

Within this file every mention of 9 and 11 as a slot must change together. That covers the save calls, reads, Indicatore indices, Salva_Dati_Indicatori arguments, coordinates, Apri_Battl and both MBattl asserts. A missed one would read a different slot and fail, or pass by accident. Column indices, such as 7, 21, 28 and 46 and the C ranges, are not slots and stay unchanged. I should also search the rest of the test project for literal 17 and 18 passed as battleplan indices before I commit to them.

After the change, each test should pass on its own and in any order with the other classes. The round-trip assertions still check decimal-comma handling, column order, and the by-position read of column 28 against the by-name read of column 46. The cycle test still checks the 21 arcs and the trend-raised endpoint. Running the whole suite a few times in different orders is how to confirm that the interference is gone.